The generated world map has city and faction nodes, but no road nodes where travel encounters and events can fire. It also has no overhead label prefab for a city's name, house flag and reputation meters. Without these, road encounters can't trigger and the map has no tileset-picking node near the company. Add encounter-capable road nodes beside each city and provide the overhead text prefab.

At present the world map builder reads the realm's cities.json and makes one City-tagged node per city, with a CityStageObject that can be clicked to travel to. It then makes a Faction node per entry in worldFactions.json. A single counter, i, positions every node. Nothing on the map is a TravelPathNode, so no node can raise an encounter. As I understand it, the nearest such node to the company becomes GuildManager.LastWorldMapNode, and its terrain picks the tileset, so that should probably be checked. The prefab table also has no entry for the OverheadText prefab that shows a city's name, flag and reputation.

I'll give each city a companion road node inside the same loop. It goes under a separate "Roads" transform on the view, so it doesn't mix with the graph's nodes. It is Untagged, named "road_" plus the city id, and offset 100 units along x from the city's slot. Creating the roads in the loop, rather than placing them independently, keeps each one beside its city. It does mean the city and its road share one index, with i advancing once per pair, so the faction indices that follow stay as before. The TravelPathNode gets CanTriggerEncounters set to true. For OverheadText I'll register a prefab built from a plain object with the component, wired through Widgets. A test should check that there is one road node per city, each with encounters enabled and offset from its city, and that the OverheadText prefab resolves.